Several timing-sensitive behaviours of the board and the animated background have no test guarding them. A ball respawn that is still pending when the board is rebuilt, or when invincibility removes a green ball, may later replace the fresh ball on that arm. On the start panel the background colour should settle on one of the new palette colours within a single 5-second transition. A slow frame while the first second is measured must not leave any background colour as NaN. I want regression tests that pin these behaviours down so later changes cannot reintroduce them.

The existing tests already check a fair amount. One checks the four arm angles and that four balls sit on the "z" arms after a wait. The colour test checks that the background cycles through more than four distinct colours. The invincibility test checks that a green hit clears the obstacle without ending the round. None of them look at what happens after the moment they assert on. That is where stale timers and transitions show up.

The first risk is respawns. A ball's replacement is scheduled on a timer. If the board is rebuilt, or a ball is removed some other way, while that timer is still running, it can fire later and swap out the ball that is already there. I can detect this without reaching into internals. I capture the `rp` (`RodzicPrzeszkody`) of the ball on an arm, wait, and assert it is still the same instance. For the rebuild case I start with lasers and obstacle rotation at 0 and `ileAktywnych=1`, fire at 0.2, and expect `Wynik` to be 2. Then I check that z0's `rp` is unchanged 0.3 s later.

The invincibility case needs a deterministic setup instead of the usual `Uruchom`. I build the `Scena` directly with the laser speed at 0. Then I set both `minCzasZniszczenia` and `maxCzasZNisszczenia` on the ball prefab (`s.gz.kulka`) to 8.1 so every destruction timer is known. The green z2 should reach the laser line at 8 s, just before its own 8.1 s timer. After the hit I wait 0.35 s and take the newly spawned ball. I wait another 0.6 s and assert it has not been replaced. Mutating the prefab is less elegant than a preference, but it avoids adding a setting only for tests.

For the background, I lose, restart, and wait 6 s, which is more than one 5 s transition. I then require `_Color` to be within 0.01 (summed absolute RGB difference) of some entry in `kolory1` or `kolory2`. The tolerance allows for float drift without accepting a colour stuck halfway.

The NaN case is probably a division by the measured first-second duration or a frame count that a long frame can break. I create a fresh scene and step two normal frames (`2 * Scena.Klatka`). Then I inject a one-second `Engine.Frame(1)` and run 11 s. Finally I check that neither `_Color` nor `_Color2` has a NaN channel, summing the components so a single `IsNaN` covers all six. Everything here is test code. If any of these assertions fail, the game code will still need a look for the cause.